Units spawned in the same frame end up with identical random rolls. They pick the same start and end points and the same speeds, so groups move in lockstep instead of spreading out. Each unit should get its own independent roll, even when many units start at once.

Right now `PathDir` builds a new `System.Random` every time it needs a roll, in two places: when the unit starts running and again after `step--`. The seed comes from `DateTime.Now.Ticks`, with the low and high 32 bits OR'd together. Units that start in the same frame read the same tick value, or one close enough to give the same seed. So they all get the same `randomNumber`. That number sets their waypoints and nudges `speedRun`, which is why they all end up on identical paths.

Instead of cleverer seeding, I'll keep one static generator for the whole class. Each `Next()` call then moves the shared sequence forward, and back-to-back units get different values. Both call sites keep `ran.Next() % 100` unchanged. Unity scripts run on the main thread, so the fact that `System.Random` isn't thread-safe is probably fine here. A good test is to spawn several units in one frame and check that their rolls differ.